The analog gauge center item still types its Position property as Ixvotix.BasicLab.ElementOffsets, while the offsets type that element positions are meant to use now lives under Ixvotix.SignalLab. The same Position property on other InstrumentLab elements, on the UserLab element and on the external matrix display element is being switched to the SignalLab type at the same time. If this class keeps the BasicLab type, the public API is inconsistent, the designer works with two different offsets types, and code that hands a SignalLab offsets object to this Position will not fit. The gauge center's position should use the SignalLab offsets type like the others.

Today the class creates its Position child as Ixvotix.BasicLab.ElementOffsets in both constructor branches, with and without a source object. The backing field __m_VCL_Position and the public virtual Position property use that type too. The setter makes a fresh BasicLab copy parented to this instance before it disposes the old child. The sibling element classes and ExternalMatrixDisplayElement are moving their Position to Ixvotix.SignalLab.ElementOffsets. So the need here is type consistency across the element family, not a behaviour change.

The smallest correct fix is to swap the namespace qualifier in every place ElementOffsets appears in this class: both constructor branches, the field declaration, the property signature, and the copy constructed in the setter. I keep the fully qualified name, matching how the other files are written, rather than adding a using directive. That keeps this class's edit symmetric with theirs and avoids any clash with the BasicLab type if something else here still uses that namespace. Nothing else in the setter needs to change. Remove_VCL_Child still runs on the old child, a new copy is created with (this, "Position", value), and the old one is then released through DisposeElement. The Bottom, Top and Shadow children are untouched. In ExternalMatrixDisplayElement only Position switches, and Size stays Ixvotix.BasicLab.Element2DSize, so I make no assumption about other BasicLab types moving.

The property is public and virtual, so any subclass that overrides Position, and any caller that reads or assigns it, still needs a look for references to the BasicLab type. The design-time LocalPropertyEditor and any serialized designer code may also refer to the old type and are worth checking. A test should construct the item both with and without a source. It should check that Position is non-null and of the SignalLab type, that assigning a SignalLab offsets value copies its values into a new child rather than keeping the assigned object, and that copying from another instance carries its position across.